Dictionaries written out as YAML mappings use the machine's current culture for their values. On a machine set to a comma-decimal locale, numbers come out like "1,5", so the same file reads differently from one machine to another. Values should always be written culture-independently.

The generic ToYaml for ReadOnlyDictionary<string, T> builds each mapping value with p.Value.ToString(). For doubles and other numeric types, that uses the current culture, so the decimal separator and possibly other formatting depend on locale. That is why DataEstimate does not use the helper for LogLikelihoods. It builds its own YamlMappingNode with ToString(CultureInfo.InvariantCulture) instead. I want the helper itself to write invariant text so that caller can simply call LogLikelihoods.ToYaml().

Because T is unconstrained, I can't call ToString(IFormatProvider) directly. Convert.ToString(object, IFormatProvider) goes through IConvertible or IFormattable when the type supports them and falls back to plain ToString otherwise. That covers numbers without limiting T. It returns string?, so I add a null-forgiving operator. A null value probably still needs a look. A test should write a dictionary of doubles such as 1.5 under a comma-decimal culture and check that the output shows "1.5".